When a tracked image's augment item is a playable or static prefab, nothing appears: those cases do nothing at all. Video augments also come up without their player wired to the file name, play button, countdown text and icons, and with no attached 3D model. Prefab augments should appear, and video augments should be fully configured and playable.

Today the switch on the augment item type only starts the InstantateObjects coroutine for the first case. PREFAB_PLAYABLE and PREFAB_STATIC just break, so they never spawn anything. In the video setup method, the branches for Videotype (including SCALED) are empty, and nothing links the MediaPlayerCtrl on _augmetedVideoPrefab to the EMTPlayButton on _augmetedVideoButtonPrefab. The player never gets _augmentItem._itemMetaData as its m_strFileName, the button never learns its player, and the countdown text and icons are never assigned.

I will start the same coroutine for both prefab types rather than write new spawn logic. After the Videotype branches, I will wire the player and button to each other, set the file name from the metadata, and hand over the countdown TextMesh and the icon prefabs. If _assetBundlePrefab is non-empty, I also start the coroutine and give the player _augmetedPrefab.transform as _3DObject. That transform is read right after StartCoroutine, before the coroutine has run to completion. Whether _augmetedPrefab is already the final object at that point still needs a look. A test should confirm that prefab items spawn and that a video item's player and button reference each other.